With the label-script and controller plumbing moving into the shared web base, the SelfService application file still imports namespaces it no longer uses. It should import only what it actually needs, so the dependencies are clear and any stale imports of moved code are gone.

The file in the TrackIt.Application.Web.SelfService namespace imports TrackIt.Application.Web.Framework, TrackIt.Utility.Encryption and TrackIt.Application.Web.SelfService.Models. As far as I can tell, nothing left in the file uses them. The shared base now lives in TrackIt.Application.Web.Framework.Common, TrackIt.Application.Web.Framework.Mvc and TrackIt.Application.Web.Base.Controllers. That includes the controller base, the JSON error types and the script writer that produces the per-culture label file. So whatever this file once pulled from those three namespaces has probably moved there or is no longer needed. The sibling controller in SelfService.Controllers no longer imports TrackIt.Utility.Encryption either.

I'm removing the three imports and leaving everything else alone. The Framework.Common, Framework.Mvc and Framework.Mvc.Attribute imports stay, along with the other namespaces the file still uses. Before removing each one, I'll search the file for any type that resolves only through it, because a missed reference would break the build. There is no runtime behaviour to test. The check is that the SelfService project compiles without these imports and that the application starts and routes as before.